A host in an online game has no way to drop a bot once the game is running. The in-game menu offers only Resume and Quit. A host with bots should be able to remove one from that menu and return to play, and joined clients should be told the bot was removed.

Today IngameMenu builds a MenuScreen with only Resume and Quit. The test reaches RemoveBot on the server directly, so nothing a player can do triggers it. I want a "Remove Bot" entry in that menu, shown only when the game is the host and BotPlayers is not empty, because a client cannot remove bots. This needs a new EntryType value. Its handler finds the last QuasatiaGame in the screen stack, removes the newest bot (the last one in BotPlayers), and leaves the menu. Reusing RemoveBot keeps the existing broadcast path, so the "removed from game" notice should still reach clients.

The test should go through the UI. It opens IngameMenu, selects "Remove Bot", and checks that BotPlayers[1] is gone, since the newest bot is the one removed. It also checks that server and client both show the removal notice and that one bot remains. The old assertion that the server is the last screen may no longer hold once the menu is involved. A crash notice would replace the screens, so checking that the screens still contain the server is the better test.